In the checkerboard solver strategy, the local that holds the minimum cell width is named as if it were a height. It feeds the width of each column board, the rip position and the rip description, and the panel width recorded on the rearrange step. Anyone reading or changing this code has to keep correcting the name in their head, and the cell height variable right beside it makes a mix-up likely. The name should say what the value is, a strip width. The generated plans must come out exactly the same.

Today the strategy takes the bounds of every region and computes two minimums. One is the minimum of `b.Width`, stored in a local called `stripHeight`. The other is the minimum of `b.Height`, stored in `cellHeight`. The comment above them already says the width of a cell becomes the ripped strip width, so the value is a width and the name contradicts it. Every later use treats it as a width. It sets the `width` dimension of each CreateStock board as `stripHeight + SawKerf`. It sets the RipCut `at` position as `stripHeight + SawKerf / 2`. It fills the rip description "Rip column … strip to {…} width." And it sets the Rearrange step's `panelWidth` as `stripHeight * columnCount`.

The problem is only the name, but it is a real hazard. `cellHeight` sits on the next line and really is a height. A maintainer who trusts the names could swap the two in the board `length` expression or in the rearrange dimensions, and the uniform-size check would hide that on square grids. Renaming to `stripWidth` makes the name match both the comment and the output keys it feeds.

I could pick a more general name such as `cellWidth`, to mirror `cellHeight`. But the value is used mainly as the strip width for ripping, and the comment names it that way, so `stripWidth` reads best at the rip and stock sites. The panel width expression still reads naturally as strip width times column count. I am not changing any expression or adding a helper. This is a pure rename, and the values and formatting (`0.###`) stay exactly as they are.

Other renames in this area follow the same idea. The manufacturing planner is getting clearer local names, and the solver comments now use the real enum member names. None of that touches this strategy's logic, so nothing else in the file needs to change with it. I should still search for `stripHeight` anywhere else in the strategy. That covers later lines in the file, which I have not read here, such as the crosscut loop. I also need to confirm that no other reference to the name remains, or the build will break. The rename is local, so no other file can refer to it.

There is one edge case worth stating. When the uniform-size check passes, every cell has the same width and height, so either minimum equals each cell's size. When it fails, the method probably returns before these operations are built. Either way the rename does not change behaviour.

For tests, the useful thing is a test that pins output values, not one about the rename itself. Take a non-square grid so width and height differ, for example cells wider than they are tall. Then assert that the CreateStock `width` equals cell width plus kerf and that the RipCut `at` equals cell width plus half a kerf. Also assert that the Rearrange `panelWidth` equals cell width times column count while `cellHeight` equals the cell height. The test should also check the board `length` with the example in the comment: 4 rows of 50 with 3 kerf gives 212. Such a test would catch anyone later swapping the two minimums, which is the mistake the old name invited.